When searching the imported article rows, the filter crashes if any loaded row has an empty product code, article code or name. Such rows come from spreadsheet cells with no value. They should simply not match, and the search should still return the rows that do.

The filter upper-cases the criterion and then keeps rows of listaImportar whose CodProducto, CodArticulo, NombreArticulo or NombreProducto, each upper-cased, contains it. When a row's field is null, calling ToUpper on it throws a NullReferenceException. That aborts the whole search, so the grid never gets the filtered copy. Imported rows can easily have a blank cell, so this is a real path. I treat a missing value as an empty string before upper-casing. That keeps the matching unchanged for populated fields, and an empty string still matches an empty criterion, so the rebind-all behaviour on an empty search stays intact. I prefer this to dropping incomplete rows up front, because the other fields of that row may still match.

The same lambda exists in the ImportarArticulos screen's Filtra, so it needs the same fix. A test should load one row with NombreProducto unset and one whose NombreArticulo contains "negro". It should filter by "negro" and assert the grid's DataSource is exactly the matching row, with no exception.